In the personnel search screen, choosing a person while filling out a waste collection ("GR") does nothing. The choice is not saved to the collection, and the user is not sent back to the form. Selecting a client or a staff member should fill in the right fields. Selecting or cancelling should return to the right form: the collection form for a collector ("Rep") and the internment form for any other role. That way both flows can be finished.

Right now this search page switches on `s_modulo` in both the selection handler and the exit handler. It handles modules like "CA", but it has no branch for "GR". So when the page is opened from a collection, the selected person is dropped, and the user is probably not sent anywhere useful. Collections now come in two kinds, ordinary collection and internment. The other screens route between `pg_pro_recoleccion_mnt` and `pg_pro_internamiento_mnt`, so this page has to do the same. Here the role tells me which form the caller came from. "Rep" means the collection form, and any other role means the internment form. I'll use `s_rol` rather than `tip_recoleccion`, which is what the evidence popup and order search use. That follows the existing "CA" pattern, where the role decides the target field.

On selection, "Cli" writes `cod_cliente`/`nom_cliente` on `VarGlobal.pro_recoleccion`. Every other role, including "Rep", writes `cod_personal`/`nom_personal`. Cancelling only navigates and does not change the record. Both forms open in "B" mode and use `pro_recoleccion.titulo` as the title. A test should confirm that "Cli" sets only the client fields, that "Rep" lands on the collection form, and that the other roles land on the internment form, for both selecting and exiting.